Coil renaming accepts a name that is already used by a coil on a read-only rung, such as the AllPassRung coil, so the ladder can end up with duplicate coil names. Renaming should refuse any name used by another coil, read-only rungs included.

CoilNameOk currently walks ladder.Rungs and reports CoilNamesMustBeUnique only when another rung is not ReadOnly and its coil already has the proposed name. A read-only rung's coil name, like AllPassRung's, slips through, and the doc comment states that reuse as intended. That is why duplicates arise. I'll drop the ReadOnly condition rather than add a special case for AllPassRung, because any read-only rung's name can collide just as easily. I'll keep the self-skip, since keeping the current name must still pass. The comparison stays case-sensitive and the empty-name check stays as it is. I'll also rewrite the summary comment to match the new rule.

In the editor test, the loop that tries refused names gains doc_.AllPassRung.Coil.Name between the taken name and the empty string. The expected modal messages then become two CoilNamesMustBeUnique followed by InvalidCoilName. The box must stay visible and the rung's coil name must stay unchanged.